This page no longer compiles against the reworked CommData PID list. It still asks for the ignition status, the engine serial number and the MCM configuration data, using PID names that the adapter code no longer has. It also refers to the screen size in a way the compiler cannot resolve cleanly. Until this is fixed, the app cannot be built or exercised by the adapter tests. The page should compile again and request the same kinds of engine identification data under the current PID names. Its layout and startup behaviour should not change.

At startup, when the adapter supports synced requests, the page fills a PID array and sends it with SendSyncPIDs. Slot 5 of that array is GetIgnitionStatus, slot 7 is EngineSerialNumber and slot 8 is MCMConfigurationData88. GetData asks for EngineSerialNumber and VIN. On the first key-on it sends CommData.PIDExt.IgnitionStatus. CommData's PID set is being renamed across the app: other pages move to FreezeFrames, ActiveFaults and InActiveFaults. The old identifiers used here no longer exist, so I map each one to its current counterpart. The serial number becomes EngineId, the MCM configuration data becomes EngineSoftwareId, and both ignition-status requests become GetCANAvailable. That last one is the closest available request, and it is probably what the key-on path relies on anyway. Slot 2 of the sync array already holds GetCANAvailable, so slot 5 now repeats it. That repeat is worth a look before I settle on it, rather than assuming the adapter ignores it.

For the screen size, I add a static import of AppBase, as the other pages do, and qualify the two uses as AppBase.ScreenSize.Width. I qualify them instead of relying on the import because the bare ScreenSize name is probably ambiguous once the static import is in scope. Being explicit keeps the PageWidth assignment and the grid's ColumnSpacing computing exactly what they did before.

Anything else that still names the removed PIDs, including the extended PID class, has to be updated the same way. The compiler will point those out. A test should pin down two things. On the simulated adapter, requesting GetCANAvailable after connecting marks CAN data as available. EngineId and VIN requests should go through without errors. The layout arithmetic for ColumnSpacing needs only a build check.